The view model that drives the license tree does not compile against the splash screen COM wrapper. It refers to the splash window under a namespace that does not resolve, and it carries using directives that do not resolve or are not needed. I want the file to build again so that the app starts and the "SLM Commute" splash appears while the configured license server is searched.

Today the _aspenSplash field and its construction both spell the splash type as BelneLia.SLM.SLMCommute.Interop.AspenSplash.SplashWindow. The wrapper declares SplashWindow in a top-level Interop.AspenSplash namespace, though, so that fully qualified name finds nothing and the build fails. The neighbouring field already names Interop.SLMErrorDialogLib.SLMCommonErrorDialogObject in the short form. From inside BelneLia.SLM.SLMCommute.ViewModel, the compiler walks out through the enclosing namespaces until it reaches the global Interop. I will use that same short form for the splash field and its new expression, so both COM wrappers read alike. I could write global::Interop.AspenSplash instead, but it would look unlike the error dialog line. The catch is shadowing. If any enclosing namespace, such as BelneLia.SLM.SLMCommute.Interop, also defines an Interop, the short name stops there and fails. I still need to check that no such namespace exists.

I am also dropping the using directives for BelneLia.SLM.SLMCommute.Resources and System.ComponentModel. The Resources namespace probably does not exist, and Properties.Resources.Copyright still resolves through the enclosing namespace. Before removing System.ComponentModel I still need to check the rest of the file, since it could use PropertyChangedEventArgs, ICollectionView or similar. The check is that the project compiles and that, on startup, the splash shows, takes its timeout and shows its status text without a COM cast error.